The scene dump printed by the headless runner omits audio and controller rumble, so tests and debugging cannot tell whether a sound is playing or a gamepad is vibrating. The dump should also report currently playing audio sources and any active pad vibration, so these effects are observable in text output.

The dump loop currently prints each GameObject's name and position, plus the Text contents (newlines replaced with " | ") and a Slider value formatted with the invariant culture. Nothing is printed about sound, and rumble state is not printed either. So a headless check of whether a hit sound or a vibration fired is impossible. I'll extend the per-object suffix: when the object has an AudioSource that isPlaying, append "playing" and the clip name, using a null-conditional on clip because a source could probably be playing with no clip assigned. Stopped sources stay quiet, which keeps the output stable.

Rumble is not tied to a GameObject, so it goes after the loop. I'll read GamePad.vibration for pads 0 to 3 and print a line only when the two motor values sum to more than zero. The line numbers pads from 1 and shows both motors. I'm assuming the values are never negative, which the sum check depends on. A test should check that a playing clip's name appears, that idle pads produce no line, and that a rumbling pad reports both motor values.